AVI files that carry only a legacy idx1 index and no OpenDML index come out with no sample list. That leaves their video and audio unreadable. Such files should have their frames and audio chunks listed from idx1, in file order, so ordinary AVIs play and convert again.

In this branch the reader builds m_Seeks, a list of CQMediaSampleIndex entries, and then sorts it by Pos so samples can be read sequentially. The comment above that point says only that sorting by file position keeps samples in file order for sequential reading. In that case idx1 is the only source of sample locations, yet nothing from idx1 is copied into m_Seeks. The list therefore stays empty for these files. I plan to walk idx1 and add one entry per item. Each entry maps MediaType Video to QSampleTypes.Video and anything else to Audio, and copies Pos, Size (cast to int) and IsKeyFrame.

I want to do this before the existing OrderBy so that entries gathered earlier and idx1 entries land in one file-ordered list. Two things still need a look. One is whether idx1 Pos values here are already absolute file offsets rather than movi-relative. The other is whether anything that ran earlier in this branch could create duplicates. Mapping every non-video chunk to audio is probably too coarse if text or other stream types appear. A test should open an idx1-only AVI and check the sample count, the types, the keyframe flags and that positions come out ascending.